When rounding is turned on (staxRound is 1) and the closing balance is zero, or small enough to round to zero, the "Total" line on printed bills shows no figure at all, only something like "Total       Dr ". The same blank appears in the "Total" and "Balance C/F" lines of the other bill and export screens. Users need a visible "0" there, so the line reads as a settled balance rather than a missing value.

In the rounded branch, the "Total" particulars are built with LastBal.ToString("########"), or Math.Abs(LastBal).ToString("########") for the Dr side. In a .NET custom format every "#" is an optional digit, so a value that rounds to 0 yields an empty string. LastBal of exactly 0 fails the LastBal > 0 test and lands in the Dr branch, giving "Total       Dr " with nothing between the words. A value such as 0.3 rounds to zero and blanks out the same way. The non-rounded branch uses "#######0.00", which already forces a leading digit, and that is why the problem only shows when rounding is on.

My fix is to make the last placeholder a required digit: "#######0". Non-zero amounts still print as whole numbers with no decimals, and zero prints as "0". I prefer this over special-casing zero in the if/else, because that would repeat the fix at every site. The same pattern appears in both places in this file where LastBal is formatted, and in several other files: the "Total" line built as exlcolname or sparticular, and the "Balance C/F" line built as sparticular or thirdcol. All of them need the same one-character change. A test should check that with staxRound set to 1, a balance of 0 prints "Total 0 Dr " and 0.3 prints "Total 0 Cr ", that 1234.6 prints "1235", and that the unrounded path is unchanged.